The SDK's data layer does not compile cleanly under every combination of feature symbols. When INSTRUMENTS is on but INSTRUMENT_METHODS or REPORTS is off, code that creates sequences still refers to instrument-method and report-template types that are missing from that build. Some type names also clash or fail to resolve. Every supported feature configuration should build. A caller who passes an instrument method or report template to a build without that feature should get a clear "not in this build" error, not a broken build.

The sequence-creation code copies the optional parts of the caller's context into an internal context. For context.InstrumentMethod it casts to InstrumentMethod and copies its Adaptee. For context.ReportTemplate it casts to ReportTemplate and copies its Adaptee into ReportDefinition. Neither block has a guard, yet those adapter types probably exist only when INSTRUMENT_METHODS or REPORTS is defined. Builds that leave out either feature therefore break here.

I plan to wrap each block in an #if. When the feature is absent, the block throws NotInBuild.Part(9) or NotInBuild.Part(10). I choose throwing over ignoring the value because dropping a method or report the caller asked for would create a sequence that differs from the request without any notice. The numbers should probably be unique among the other NotInBuild parts, and that still needs a check. The processing-method and data-presentation branches keep their current behaviour.

Under INSTRUMENTS, the names RackPosition, Instrument and Progress can probably resolve to more than one type. I will add explicit aliases inside #if INSTRUMENTS, together with the Dionex.Chromeleon.Symbols.Helper using. Related files need the same treatment: the injection/inject-device logic gets INSTRUMENT_METHODS guards, wildcard usings become targeted aliases, DiscreteValueCollection is fully qualified, and another file gains an IInstrument alias. Tests should build every feature-symbol combination. They should also confirm that a context carrying an instrument method or report template throws the NotInBuild error when its feature is absent, and still reaches InstrumentMethod or ReportDefinition when present.